Sending a chat message builds its command envelope by hand instead of going through the same path that every other command uses. Chat messages should be framed exactly like other commands, including the empty-payload default, while still firing the ChatMessageSent notification just before the frame goes out. This removes duplicated envelope construction that could drift out of sync.

Right now SendCommandAsync serializes a CommandMessage with the payload defaulting to an empty object and hands it to SendAsync as a Text frame. SendChatMessageAsync repeats that serialization itself, building CommandMessage("chat_message", new { text }) with the Json options and calling SendAsync directly. It does this only because it needs the optional sending callback that SendAsync takes, which raises ChatMessageSent. The public SendCommandAsync exposes no callback, so the chat path had to skip it and copy the envelope logic.

I'll keep the public SendCommandAsync(command, payload) signature unchanged and have it forward to a private overload that also takes an optional Action and passes it through to SendAsync. SendChatMessageAsync then calls that overload with its ChatMessageSent callback. I don't want to add the callback parameter to the public method, because that would widen the public surface for something only internal code needs. A test should check that the chat frame has command "chat_message" and a payload with the text, that ChatMessageSent still fires with that text, and that sending while disconnected still throws InvalidOperationException.